Elapsed-time reporting in the status bar converts `DateTime` ticks to seconds with a hand-typed divisor. It is written as 10000000 in this file and as other literal forms elsewhere in the project. A reader has to count zeros or trust a comment to know the figure is right, and the spellings differ between files. The conversion should use one clear, self-explaining value everywhere, so that every timing path reads the same and is easy to check. The time shown to the user should stay the same.

Five places in this file compute the elapsed time. Each takes `DateTime.Now.Ticks`, subtracts the start value `spt`, divides by the literal 10000000, stores the result in `ept`, and formats it with "{0:F2}" into `toolStripStatusTime`. That happens after the conversion loops, after the catch blocks, and at the end of the batch path that re-enables `TabPage1`. The number is correct, but it is a magic constant. The only guard against a missing or extra zero is the comment above the first use. The sibling files spell the same idea as 10000000.0 and 1e7, so the project has no single convention.

I'll divide by `TimeSpan.TicksPerSecond` at every site and apply the same replacement in the other files. That puts one framework-defined value everywhere. I considered a file-level constant of my own, but a name the framework already provides needs no comment to justify it. The existing 100 ns comment can stay and still reads correctly. Wrapping the whole expression in a `TimeSpan` is another option, but it changes the expressions more than this cleanup needs.

The edge case I still need to check is the arithmetic type. `Ticks` is a long and `TicksPerSecond` is a long constant. If `spt` is a long here, the division stays integral, exactly as it is now with the int literal. For the other files' `Start` and `FileBeforeTime`, the current floating divisors give fractional seconds, and that needs a look, because swapping in a long constant there could change what "{0:F2}" displays. A test should feed a known tick difference, for example 15,000,000 ticks, through each path and pin the displayed string, so that any shift in fractional output shows up.